A seed passed to the host app is applied only after the home scene has loaded and a second of frames has run. Anything random during startup therefore ignores the seed, and code or tests that restart through `Start` cannot seed at all. Seeded runs should be reproducible from the very first frame of every fresh start.

Right now the entry point calls `Start(config, skillz, rules)` and only afterwards calls `UnityEngine.Random.InitState(seed.Value)` when a seed is given. `Start` already resets the engine, builds the config asset, loads the scenes and the home scene, and runs a second of frames, all inside `capture`. So the seed comes too late to cover anything random in that window. A caller that restarts mid-session through `Start`, as the shell tests do when they switch to Golf Solitaire, has no way to pass a seed.

I'll give `Start` an optional `int? seed` that defaults to null. Inside `capture`, right after `EngineHost.Reset()`, I'll call `InitState` when the seed has a value. Putting it after the reset matters, since the reset probably touches engine state and could otherwise undo the seed. It must also come before any scene loads. The entry point then just forwards its seed, and existing callers are unaffected because the parameter is optional. I'll update the doc comment to say the seed is set. A test should pin down that two starts with the same seed produce identical output from the first frame.